The parcel-numbering window (FrmCreateTbbh) and the place-name window (FrmCreateTbdm) have no tests. I want tests that open each window, scramble or prepare the sample data, press "生成", and check the resulting parcel attributes. A regression there would otherwise go unnoticed.

In AlterActTests, SetAtt changes one feature's attributes through the layer's SFeatureCls and asserts that UpdateAtt succeeds. Records turns a filtered RecordSet into a list of Record. Both are private static, so only that class can use them. The new window tests live in another test class in the same namespace. They need to break a parcel number before pressing the button, then read back pairs of fields such as 座落单位代码 and 图斑编号. They also use AlterActTests.AllControls to find the button and text boxes.

I could copy the two helpers into the other class, but that would give two versions to keep in step. A shared helpers class seems like more than this needs. Making the two methods internal lets the sibling test class call them while keeping them inside the test assembly. Their behaviour stays the same.

The tests should check three things. Renumbering restarts at 1 within each located-unit code. The missing-layer message appears before the layer fields are filled. Once filled, exactly the expected parcels get the point names.